The translation code in the HTML editor has misspelled local variable names. "obtianResult" and "obtianResult1" appear in the Google round-trip paths for zh-CN and zh-TW and in the Youdao path. "lenght" appears in two result parsers. A comment repeats the "lenght" typo, and the zh-TW branch names its Chinese converter "rb", which says nothing about what it does. These names make the code harder to read and to search. Please correct the spellings and give the converter a descriptive name. Behaviour must stay exactly the same.

Each translation routine follows the same pattern. For zh-CN and zh-TW, the Google path posts form data, pulls the translated text out with getTransResults, escapes it and re-encodes it with changeEncoding, then posts it back for the reverse direction. It replaces "&#160;" with two spaces and HTML-decodes the second result. The Youdao path sends the body text through PostWebRequest, then sends the filtered result through it again, and filters each response with filterYoudaoResults. Two parsers cut their slice with Substring, using a span computed from IndexOf on an end marker minus nBegin. The intermediate values are called obtianResult, obtianResult1 and lenght throughout.

Nothing is broken at runtime. The typos are consistent, so everything compiles and works. The problem is readability and searchability. Someone grepping for "length" or "obtained" misses these spots, and the misspellings look careless. The comment in the Google parser also says "lenght", so it should be fixed along with the variable it refers to. In the zh-TW branch, the EncodeAltalix instance is called rb, which gives no hint that it runs SCTCConvert from GB2312 to Big5. I'll call it converter.

I am deliberately limiting this to renaming locals. The code invites bigger cleanups. The zh-CN and zh-TW branches duplicate almost all of their logic. A stray double semicolon ends the postData1 assignments in the Google branches. The parsers rely on magic offsets: +9/-9 in one, and +19/-21 in the other. Folding the branches together or naming those constants would change structure, and these magic offsets carry behaviour that existing comments explain in detail. Mixing that in would make the rename harder to review. A pure rename is trivially checkable: every use of the old name becomes the new name, and no expression changes shape.

The thing to watch is completeness. Every occurrence of each old name inside its scope must move together. That covers the declaration, the escape(...) argument, the Replace/HtmlDecode reassignment, the SCTCConvert argument, the postData1 assignment in the Youdao path, and the InnerText assignments. Any one left behind would not compile, which is a useful safety net. The new names must also not clash with anything already in the same scope. Each block declares its own obtainedResult and obtainedResult1 as locals, so the two Google branches stay independent. In the parsers, "length" is only a local int. It shadows nothing, because Length on strings is accessed as a member.

The arithmetic stays identical. The Youdao-style parser still takes Substring(nBegin+9, length-9), and the Google parser takes Substring(nBegin+19, length-21). A negative span still throws into the existing catch that returns "". The comments' worked examples, Substring(59, 21) and Substring(119, 39), still hold. The Chinese inline comments and the red "结果为空" fallback are untouched. Only the comment wording that named "lenght" changes.

There is little new to test, since behaviour is unchanged. A build proves that the renames are complete. If parser tests exist or are added, they should pin down the slice for known marker positions. Two cases matter: a response with both markers, which yields the text between them, and a response missing the end marker, which yields "". Then a rename like this can't silently alter the offsets. A quick manual round trip in each language branch confirms the displayed text still appears as before.